Across the HomeBase code, several locals and parameters have throwaway names like `tmp`, `temp` and `i1`. The drag-handling code for the frame configuration view is one example: it passes `tmp` around as the frame configuration view model. These names say nothing about what the variable holds, so the drag, cursor and bounds logic is harder to read and review than it needs to be. I'd like each of these to carry a name that says what it is. Behaviour must not change at all. This is a readability cleanup only.

In the drag handler, the data context is cast to `DefinitionFrameConfigurationViewModel`, and its `FrameConfigurationViewModel` is read into a local called `tmp`. If that is null, the handler returns. If the thumb's data context is a `DragObject`, `tmp` gets the selected drag axle and is then handed to three helpers. `CheckDragObjectInsideFrame` drops moves that would leave the frame. `CheckFrameMemberOverThroatChangeCursor` sets `SelectedDragAxleDistance` and switches the cursor to No over the throat. `CheckMovingDirection` records the direction, counting a zero change as moving down. All three helpers also name their parameter `tmp`. Inside `CheckDragObjectInsideFrame`, the lower bound `tmp.FrameHeight - tmp.MeterInPixel / 2` reads poorly because the reader has to work out what `tmp` is.

The problem is purely naming, so I'll rename `tmp` to `frameConfiguration` in the handler and in each helper's parameter. That matches the property it comes from without repeating the full type name. I could have extracted the helpers into the view model, or collapsed the null check into a pattern match. That would mix structural change into a cleanup that should be trivially reviewable, so I'm not doing it. The methods keep their signatures apart from the parameter name. They are private, so no callers outside the class are affected.

The same cleanup applies elsewhere:
- The tire list loops iterate with `temp`, which becomes `listItem`.
- The grayscale conversion holds the source in `i1`, which becomes `image`.
- `AngleUnitConverter.ConvertBack` works on a string `temp`, which becomes `text`.
- The vehicle view model's `SetData(Vehicle tmp)` becomes `vehicle`. That is a public method, but C# callers using positional arguments are unaffected. Named-argument callers would break, so that probably needs a quick search.
- The context menu built for two-frame axles is called `tmp`, which becomes `contextMenu`.

In each case I must rename every occurrence within the scope. In particular, the converter reassigns `temp` after the comma replacement, and missing one spot would leave it referring to a stale value.

Nothing here changes runtime behaviour, so no new tests are needed beyond the build passing and existing tests staying green. If anything should be pinned down, it's the behaviour these names sit on:
- A drag whose offset would pass `FrameHeight - MeterInPixel / 2` leaves `YOffset` unchanged.
- A zero vertical change sets `DragObjectMovingDown` true.
The converter maps "1,5" to 1.5 under invariant culture when the unit setting is mm/m.
The converter returns `Binding.DoNothing` for input whose first comma, dot or slash is its last character.